The game's test suite repeats the same steps in many places. To reach a mission, a test clicks PLAY, then a campaign button, then a mission button, waiting a second after each click. Going through a briefing means waiting for the level to load with the datapad up, then clicking the datapad's exit. These steps are copied by hand into the mission tests, the tutorial tests and the game setup helper. The copies drift, and when a menu path or a wait changes, every copy has to change with it. I want these steps shared from one place so the tests stay short and consistent.

Today each mission test spells out the menu route itself. The Tempest mission-4 test, the Tempest mission-1 cutscene test and the No Deal mission-1 test each build an array of button paths under TestGame.c_Menu: PanelMainMenu/ButtonPlay, PanelCampaingSelect/<campaign>, PanelMissionPanel/ButtonMission<n>. Each clicks them in turn with a one-second run after every click. The Tempest mission-4 test then loops up to 600 frames until Scene_1_4 is loaded and CGUIDatapad.IsDatapadActive() is true. It runs a second, clicks the datapad ButtonExit and runs another second. The TestGame setup for No Deal mission 4 and the Boot Camp mission-2 tutorial test contain near-identical copies.

Those copies already differ. The setup helper writes its wait condition negated, as level-not-loaded or datapad-not-active, while the test copies write it as the negation of a conjunction. It also skips the one-second wait after its final mission click. The two forms of the condition are logically equivalent, but I shouldn't have to check that in every copy. So I'll add two static helpers to TestGame. ChooseMission takes the campaign button name and the mission number, and BriefingContinue takes the level name. The setup helper moves onto them too, which gives its final mission click the same one-second wait the test copies already have. I pass the bare campaign button name, not the full path, because every caller goes through PanelCampaingSelect. The misspelling stays as it is, because that is the object's name in the scene.

Not every caller needs both steps. The Tempest mission-1 test goes from mission selection into a cutscene and waits for CCutscenesManager.IsCutsceneModeActive(). The No Deal mission-1 test waits up to 1200 frames for Scene_2_1. The first tutorial test waits for controls in Scene_0_0. These call only ChooseMission and keep their own waits. The briefing step belongs only to tests that go through the datapad to the equip screen, and those click the equip exit themselves afterwards. I also refresh the Tempest test's comment, which no longer needs the note about the cutscene scene.

The tutorial tests also build tap commands inline from the strategy camera's WorldToScreenPoint. ActionTests already has a private TapAt that does exactly this. I'll make it internal and call it there, rather than add a third copy.

This is a refactor, so no new assertions are needed. The existing tests are the check. The Tempest mission-5 unlock, the No Deal and Boot Camp flows, and the tutorial stages should behave as they do now. The setup helper's extra wait after its final mission click should be harmless, since the briefing loop waits for the level anyway. If anything times out, the 600-frame bound in BriefingContinue is the first place to look.